A hero whose XP has reached the final level threshold breaks. Walking the unlocked levels indexes past the end of the level table. A hero coming back onto the road can also spin the long way round, or never return to standard mode when its road-facing angle sits near the 0/360 seam. Max-level heroes should load and behave normally, for example when restored mid-task after a reload, and heroes should turn the short way and settle.

The loop that gathers abilities runs i from 0 up to and including heroLevelIdx. The comment above it already warns that GetLevelByExp can return heroLevelData.Count once XP reaches the last threshold, so at top level i reaches Count and indexes past the table. I could clamp inside GetLevelByExp instead. Other callers may rely on it returning Count, though, so that needs a look before touching it. The narrower fix is to also bound the loop by i < heroLevelData.Count. A test should put a hero at his top level's XP (30 in the reload test), start a task, restart the world, and check that the XP, status, task and building all come back.

The yaw easing lerps the whole eulerAngles vector with Vector3.Lerp. It then compares raw y against the target with a plain subtraction. Euler angles wrap, so y can read 359 while the target is 0. The lerp then sweeps the long way, and the difference stays near 360, so the hero never switches back to standard. I'll keep x and z as they are and ease only y with Mathf.LerpAngle. The 10-degree threshold check will use Mathf.DeltaAngle so the wrap no longer matters.